The Rakuten search code breaks in three places. Refreshing record details in parallel can crash or corrupt the result container, because records that fail to refresh are removed from the collection while it is still being iterated. Product lists fetched in parallel can come back short, because each worker's results seem to be dropped rather than merged. Parsing subcategories fails once a page has more than a fixed number of entries. Searches should return every valid result, whatever the category count, with no crashes.

In the detail-refresh step, Parallel.ForEach runs over `container` itself, and the loop body calls `container.Remove(rec)` whenever `RefreshDetails()` fails. Changing a collection while enumerating it is invalid, and several threads remove at once with nothing guarding them. I will iterate over a snapshot from `container.ToArray()` and wrap each removal in `lock (_myLock)`. I need to confirm that `_myLock` exists on this class and is a suitable lock object. ProgressChanged stays outside the lock. Making `container` a concurrent collection would also work, but its type is probably used elsewhere, so a snapshot plus a lock is the smaller change. A test should feed in records where some fail to refresh and check that exactly those are gone.

In the product-list step, the thread-local overload of Parallel.ForEach gives each worker a fresh `List<Record>` as `t`. The body then assigns `t = this._GetProductListUrlSub(plist)`, which throws away whatever that thread gathered from earlier partitions it handled. Only the last chunk per thread reaches the final merge. Using `t.AddRange(...)` keeps the results piling up. The Debug line will now show the running total rather than the count for one chunk, which is acceptable. A test should check that the total equals the sum across all `plists` when there are more lists than the degree of parallelism.

`_ParseSubCategory` writes into a `SiteCategory[100]` through `count++`. That throws once there are more than 100 entries, and it leaves null slots when there are fewer. A `List<SiteCategory>` removes the cap. I keep `count` because it may still be read later in the method, and I should check how `container` is returned. A test should parse a body with more than 100 categories.